The navigation repository contract still declares members that nothing should depend on anymore: lookups by a list of ids or codes, a reorder operation and a cache invalidation hook. This makes the contract look bigger than it really is and forces every implementation to carry them. The interface should expose only the navigation operations that are actually in use.

INavigationRepository currently declares ListByIdsAsync and ListByCodesAsync for batch lookups. It also declares ReorderNavigations and a synchronous InvalidCache(Guid applicationId). The remaining members cover single lookups by id, code and URL rewrite, listing by right codes, the ListAllAsync overloads and the DeleteAsync overloads. Those stay as they are. This cleanup sits alongside others in the codebase, such as dropping SqlServer from DatabaseType, so I'm trimming the contract down to what is really used rather than keeping speculative members around.

I'd rather delete these four members from the interface than mark them obsolete. Keeping them would still force implementers to provide bodies for them. Before deleting, I need to check every implementation and caller. Any repository class probably has matching methods, and those should either go or become private helpers. If anything still calls InvalidCache or ReorderNavigations, say after a delete, it has to be reworked or the build will fail. A compile across the solution is the main check, and the existing navigation tests should still pass unchanged.